The ZenvaNia code no longer builds against the reorganised iFile libraries. SheetEditorBL and Placeholder now live in iFile.iFileCore.Classes, and the old iFileCoreBase types have moved to TaxonomyLoader. This file has to compile again against them without any change in behaviour.

In this file, SheetEditorBL is probably resolved through an existing using of iFile.Classes. That namespace no longer provides it, because the class has moved to iFile.iFileCore.Classes. I'm adding a using alias at the top of the file so every existing SheetEditorBL reference binds to the new type without editing each call site. I prefer this to fully qualifying every use, and it matches the alias other files are getting. The call to DataValidations.ChkForRowCol also no longer compiles as written. It passes isFirstRow, isSingle, isLast and isLeft as out arguments, and the reworked method probably declares them as ref now.

A ref argument must be definitely assigned before the call, so I need to check that these four locals are initialised earlier in this method. If they aren't, I'll initialise them. ChkForRowCol probably overwrites them, so their starting values may not matter, but that still needs checking. Placeholder uses elsewhere in this file still need a look in case they need an alias too. The main check is that the project builds, and that the rows and columns split from the '!'-separated result string match what they were before.